Comparisons against the `Allando` constants are cluttered with explicit `(string)` casts throughout the payroll and declaration code. An example is `vallalat.VTIPUS == (string)Allando.VallalkozasTipusa.Ostermelo3`. The casts make the conditions harder to read and review. The checks should read as plain string comparisons, with every check behaving exactly as it does today.

Right now each comparison, such as `VTIPUS`, `FoglalkozasJellege` or `N08Sor` against an `Allando` member like `Ostermelo3`, `Egyeb5` or `Sor_401`, casts the constant to `string` first. If those members are already strings, probably `const string`, the cast does nothing except add noise. The same pattern shows up in several sibling files: the `FOGJEL`/`FOGMOD` checks, the `Letszamok` lambdas, and the `(string)e.AdatlapSor == "2"` filters. So I want one consistent cleanup across all of them rather than touching a single file. I could wrap these checks in helper predicates, but that changes structure. Dropping the redundant cast is the minimal, behaviour-neutral choice.

The risk is any place where a member is not actually a string, for example an enum or an object-typed field. There, removing the cast would either fail to compile or quietly change which `==` overload is chosen, such as reference equality on `object`. I still need to check the types of the `Allando` members and of `AdatlapSor`. Nothing else should change: the first-`SZEJUT`-only logic and the null check stay as they are. A test should confirm that the 401-row fields and `ostermelo_igszam` are still filled for the same inputs.